The ViewXY source file and many other files in the charting library carry using directives that nothing in them uses. These add noise, produce IDE and analyzer warnings, and hide each file's real dependencies. Each file's import list should list only the namespaces it actually needs.

At the top of the ViewXY file, in the ElvaRo.WinForms.Charting.Views.ViewXY namespace, there are directives for Legends, Tools, ElvaRo.Transformation, Dynamism, ScrollableContent and TextCustomization, and a using static for AxisXYBase. Nothing in the file seems to refer to them any more, so they only clutter it and trigger unnecessary-using warnings. The same applies across the charting files. Some of the directives, such as ElvaRo.DirectX, LanneRen.DirectX, System.Text.Json or Charting.Axis, may point to namespaces that no longer exist. That makes them worth removing for more than looks.

I am dropping only the unused directives. The rest of the code stays untouched, and directives that are still in use stay, such as Annotations, Axes, Maps, SeriesXY and Titles. The removal of the using static needs care: if any unqualified AxisXYBase member is still used, the build breaks, so the compiler has to confirm it. Extension methods and aliases can hide usages too. No behaviour changes, so a clean build with no new errors or warnings is the check that matters.